The level timer shows the wrong time around whole minutes. A time such as 119.6 seconds appears as one minute and "00" instead of "02:00", because the rounded seconds wrap to zero while the minute stays the same. Players should see a correct countdown. Separately, the game's ad helper is renamed, so the call that clears banners at level start must use the new name.

In the timer code, `minutes` is `Mathf.Floor(levelTime / 60)`, but the seconds come from `Mathf.RoundToInt(levelTime % 60)`. So a remainder of 59.5 or more rounds up to 60. The existing `if(miliseconds==60)` branch already turns that into `sec = "00"`, but it leaves `min` as it was. The result is "01:00" for 119.6, a full minute short. The comment above even describes this as the intended display. I will set `min` to `(minutes+1).ToString("00")` inside that same branch. The other choice is to round the whole time first and then split it into minutes and seconds. That would be cleaner, but it touches more of the formatting. I probably still need to check how `min` is normally built, so that the zero-padding matches. I will also update the comment.

In `Start`, the banner clearing call changes from `MelrovikAds` to `TenlogixAds`, to match the renamed ad class used elsewhere. A test should check that 119.6 seconds shows as "02:00", and that 59.6 seconds shows as "01:00".